When the uniform config service has no value for a key, or does not answer in time, GetSectionKeyValue gives back the type's default (0, false, null) instead of the default value the caller passed in. Callers should receive their own default in that case.

GetSectionKeyValue builds the key-info URL and calls HttpHelper.GetRequest with a 5000 ms limit. It passes the raw text to ChangeToVal<T>. When that text is empty, ChangeToVal returns default(T), so the defaultValue argument is never used on that path. An int comes back as 0 and a bool as false. A string comes back as null even when the caller passed something else. Probably GetRequest also returns an empty string on timeout or error, which makes this worse, but I still need to check that. The fix is to return defaultValue in GetSectionKeyValue whenever val is null or empty.

I am not changing ChangeToVal itself, because it does not receive defaultValue and other callers may depend on default(T). I will only update its comment to say the caller's default is handled earlier. The new RedisOpHelper passes null as its default and throws on an empty result, so it keeps working. Tests should cover an empty response returning the given default for int, bool and string, and a non-empty response still being converted.